Today a failed token check can throw instead of returning false, when its error log entry cannot be written (for example, another call holds the log). The principal lookup also returns null on failure. Both should fail quietly: false, and an empty principal.

Right now, when validation throws in `IsValidToken`, the catch builds an error message and appends it to a monthly `.err.log` under the temp `SELNEREL` folder with a `StreamWriter`. If that file is held by a concurrent call, the `IOException` escapes the catch, and the caller gets an exception instead of false. The summary comment even documents this. Separately, the principal-returning method above it returns null from its catch. Callers then have to null-check or they will fail, and they probably don't check.

Logging here is best-effort, so I'd rather drop the entry than add retries, a lock, or a shared-access stream. Those would add waiting to a validation path for the sake of a log line. I catch only `IOException` around the write, so `DirectoryNotFoundException` (a subclass) is dropped too. Other errors, such as `UnauthorizedAccessException`, still escape. The return of false stays where it is, and I update the doc comment. For the principal, I return an empty `ClaimsPrincipal`. It has no identities, so `Identity` is probably null. Any caller that compares the result to null or reads `Identity` still needs a look.

Tests should pin down three things. With the log file held open exclusively, an invalid token yields false and nothing is thrown. With the log writable, an invalid token yields false and the entry is appended. A failing principal lookup returns a non-null principal with no claims.